The test inserts into itemmaster and formulamaster still assume each table has a second column after the script name, holding a short code or a description. The schema no longer has that column, so these inserts fail. The tests need to match the current table layouts again.

In the test that checks frmQuickSMS's union query, two inserts still use the old column layouts. The itemmaster insert passes seven values ("Gold", "G", the URL, 1, 1, 4, True). The formulamaster insert passes five ("Alpha", "A", "Gold * 2", "0.00", True). The tables have probably dropped their code column, which sits right after scriptname. With one column fewer, the value count no longer matches and the inserts break. The scriptmaster inserts keep their four values, so I leave them alone. The same stale column shows up in the feed tests, which insert 'ACC Ltd' into itemmaster and an empty string into formulamaster, so those change as well.

The fix is to drop the second value and its placeholder from each statement, keeping the remaining values in order. Padding with dummy values is not an option because the column is gone. The test still has to show that the union returns Zinc, Lead, Gold and Alpha from the three tables. It is also worth checking whether other tests or app code still write the old layout.